The game test host reads scripted commands, but scripts cannot drag an object or say how a rewarded video ad should behave. So drag gestures and ad outcomes cannot be tested. Scripts need a command that drags a named object by a given offset. They also need one that makes videos unavailable, or available with a chosen show result.

The command switch in GameHost drives objects through SendMessage. The "trigger" case, for example, sends OnTriggerEnter both ways with each object's Collider. Nothing yet presses or drags an object, and nothing controls the Advertisement API. Any flow that depends on a drag, or on a video ad being available and finishing, cannot be scripted. For drag I follow the same SendMessage pattern. I find the object and send OnPress true, then OnDrag with a Vector2 built from Number(a[1]) and Number(a[2]), then OnPress false. I use DontRequireReceiver so objects without handlers stay silent. That matches the press/drag/release order an input system would send.

For "video" the code sets Advertisement.VideoAvailable to whether a[0] is not "none". Otherwise it parses a[0] case-insensitively into ShowResult and stores it in Advertisement.NextResult. Those members probably live in a test stub under UnityEngine.Advertisements, so that stub needs VideoAvailable, NextResult and ShowResult, and it must hand NextResult to Show callbacks. A bad result name throws from Enum.Parse, which is fine for a test host. Tests should check that a drag hits OnDrag with the right delta, and that each result and "none" reach the game.